When the register runs offline, the sign-in screen does not work: its user tiles are still loaded from the server, so nobody can be picked to sign in. The login screen should be filled from the local copy of the users in offline mode, just as it is online. That means the five active users with the latest close-shift date first, then the remaining active users. The typed-in user lookup should also use the local copy, so a cashier can sign in and keep selling without a connection.

Today both GetTopFiveUsers and GetAllUsersLogin always run their SQL through SqlHelper.ExecuteDataset against SqlConn, whatever My.Settings.Offline says. Offline, the login background work that fills the tiles has nothing to reach. Other lookups already branch on My.Settings.Offline and call ExecuteOffline. I'll do the same here, and in GetUserInfoClockin, so the typed user is also found locally.

The catch is the SQL. The local copy of Users takes no TOP, so I can't pass these strings through unchanged. For the top five, I strip "top 5 " from the query, keep its ORDER BY CloseShiftDate DESC, and cut the result to its first five rows with a small FirstRows helper. The helper deletes rows past the count and does nothing when there are five or fewer. The second query hides TOP inside a NOT IN subquery, and I'd rather not count on the local engine handling that. Instead I fetch the first five IDNumbers in CloseShiftDate order myself, over all users, terminated or not, as the existing comment says. Then I load the active users and drop the ones whose IDNumber is among those five. I remove rows while looping over a snapshot from all.Select(), not over the live Rows collection, and I compare IDNumbers as strings. Users with the same CloseShiftDate may come back in a different order than on the server, and I accept that.

The offline test should wait for the login's BackgroundWorker1 to finish. It should then check that a tile tagged "1" exists, and that GetUserInfoClockin("1") returns "Manager", before signing in with that user.